The power-smash component in the toss game is harder to read than it needs to be, and the behaviour itself is fine. Methods alias `this` into a local `self` and call their own helpers through it. Flash colours are written as opaque decimal numbers. The close-call feedback uses names about "flyer" enemies that have nothing to do with close calls. There are redundant copies and casts that add noise. I want this class cleaned up so it reads naturally and says what it means, with exactly the same gameplay, sounds, effects and stat counting.

Right now `update()` and `spawnPowerSmash()` each begin with `var self = this;`, and these helpers are called through it: `spawnPowerSmash`, `showMeteorFeedback`, `showCloseCallFeedback`, `showComboFeedback`, `showMissedFeedback`. In C# the alias adds nothing, because calling the method directly on the instance is identical. I'll drop the locals and call the helpers plainly. Other spots already call members without `self`, such as `actor`, `heroMonsterToss` and `isHeroCloseEnoughToSucceed()`, so this also makes the style consistent.

The colours passed to `EffectFlashColor.create` are 16777215 and 16711680. As hex those are 0xFFFFFF (white) and 0xFF0000 (red). Writing them in hex makes the white flash on the first power smash and the red flash on a meteor strike obvious to a reader. The numeric values are the same, so the call resolves to the same overload and the colour doesn't change. I'm choosing not to add named colour constants. That would spread a purely local tidy-up into other files, and the hex literal is already self-describing.

In the velocity boost, `Math.max((float)(10), ...)` and `Math.min((float)(-10), ...)` cast the literal explicitly. The other argument is already a float expression (`vx * 1.5f + 10`). The thing I need to check is that `Math` here resolves to a type where passing an int literal alongside a float still picks the float overload, or converts implicitly without ambiguity. With System.Math, an int and a float promote to the float overload. If `Math` is a project class with only float signatures, the implicit conversion still applies. Either way the result is the same as before. The existing comment gives examples: vx 4 becomes 16, vy -2 becomes -13. Those still hold, since max(10, 16) is 16 and min(-10, -13) is -13.

`showCloseCallFeedback` has a movie clip named `flyerMc` and cash named `flyerEnemyCash`, and both come from the close-call clip and `closeCallbonus`. Those names mislead, so they become `closeCallMc` and `closeCallCash`, matching the child name "closeCallMc". The extra `cashValue` copy only repeats the same int, so the comparisons against `GameConstants.CLOSE_CALL_CASH_1/2/3` can use `closeCallCash` directly. One edge case carries over unchanged: when the amount matches none of the three constants, the clip frame stays where it is, as the comment already says. When the child lookup returns null, frames are skipped but the counter increment and `EffectCashCollected.createCashForAmount` still run with the same amount.

`showComboFeedback` copies `numSuccessInARow` into `comboCount` and then branches on it. Nothing inside those branches modifies the field, so comparing the field directly is equivalent. The fallthrough for streaks of 5 or more isn't affected by the rename.

Nothing outside this class should need to change, because every renamed or removed name is local and no signatures move. I'll still search the project for any reflection or string-based lookups of these local names, though that seems very unlikely. For tests, the meaningful assertions pin behaviour, not text. The flash colours passed on the first smash and on a meteor strike stay white and red. The post-smash velocity matches the max/min formula for both small and large inputs. Close-call amounts map to frames 1, 2 and 3, and unknown amounts leave the frame alone. Combo counters increment for streaks 1 through 4 and for 5 and beyond. A miss resets `numSuccessInARow` and schedules `backToHero` after 45 frames, and a success schedules it after 60.